When a script runs and logs data, the log window falls behind: values are queued to the form's thread and added later, so a run can finish, or a test can check the window, before the data shows up. The logged values should be in the window by the time the script moves on.

Right now OnUI hands work off to the form with BeginInvoke whenever InvokeRequired is true, and it does not wait. The handler that parses the incoming data and calls AddValues goes through that path, so a running script keeps going while the form still has the values queued. On a fast stream it can get many updates ahead of the table. I want that one call to block until the form has processed it. Other callers probably don't need that, so I'll give OnUI an optional wait flag that defaults to false and switches to Invoke when it is set. The same-thread branch still runs the action directly.

The risk is deadlock. If the form's thread is itself waiting on the script thread, an Invoke will never return, so this probably needs a look at how Stop joins the worker.

The panel test that used to pump a fixed 20 times should instead pump until "34 12" shows up in rtbDataCollector, up to 3000 iterations, and then stop and check the file.